In the Ordens rápidas editor, hiding an order can lose its selection once the tree has a header for a factory group the user has no permission for. For example, Iceberg is moved under TWAP, TWAP is restored to factory (a default template with a child), and then, for a user without the TWAP permission, Ordem Agendada is hidden. The tree is rebuilt, but Ordem Agendada is no longer the chosen node, and the selection may point at a node that is no longer in the tree. The node just acted on should stay selected after the rebuild, whatever headers the tree contains.

After a rebuild, the selection-restoring code takes the previously selected VoQuickOrderNode and walks AllTreeNodes. It casts each node's Tag to VoQuickOrderNode and compares its Id with previousQo.Id. It matches by Id rather than by reference because a rebuild can swap in a new node object, for example the factory copy after Show or Reset. The loop assumes every tree node carries a VoQuickOrderNode in its Tag.

That assumption fails for one kind of node. A factory group the user has no permission for is still kept as a header so that its children keep a place in the tree, and that header has no Tag. Here the header is TWAP, restored from factory with Iceberg as its child, seen by a user without TWAP. When the loop reaches it, the cast yields null and reading qo.Id throws. The throw probably happens before the loop reaches Ordem Agendada, so the selection is never set. On Mono the TreeView can then keep the node that the rebuild removed as its SelectedNode, which is stale.

The smallest correct fix is to skip nodes whose Tag is null. A header without permission can never be the node the user had selected, so skipping it loses nothing. I could instead give the header a placeholder Tag. That would spread the cost to every other place that reads Tag and treats a VoQuickOrderNode as a real, permitted order, so I prefer the null check in the one loop that needs it. I will extend the existing comment to say why such headers are passed over, next to the note about matching by Id.

Edge cases: the header is tagless whether or not it has children, and the check handles both the same way. If the previously selected order itself disappears, no node matches and the loop simply finds nothing, as before. Other loops over AllTreeNodes that cast Tag may have the same gap, and I still need to look at them.

The test should drive the exact path through the UI. It opens FrmQuickOrders with a DictionaryRegistry chained to the client context, so that permissions can be changed locally. It then moves Iceberg under TWAP, selects TWAP and confirms a reset to factory, and waits until TWAP is FromFactory with one child. Next it sets a PermissionSet without StrategyTWAP, selects Ordem Agendada, removes it with a confirmed prompt, and waits for "(ordem oculta)" in its text. The key assertion is that the SelectedNode is among the nodes returned by GetRecursiveNodes and is Ordem Agendada. Checking only the node's strategy would pass for the stale node Mono keeps, so the test must also require that the node is in the rebuilt tree. The form is then closed, answering No to any save prompt, and the assertion runs only after the close so that a failure does not leave the dialog open.